After a patch is applied and cached bundles are released, asynchronous resource loads still behave as if no patch existed. A resource the patch overrides keeps coming back with its main-package content, and a resource that only the patch provides is probably not found at all, even though the synchronous load returns the patched content. Asynchronous loading should pick the same bundle as synchronous loading: the patched copy where the patch covers a resource, the main copy otherwise. Otherwise hot updates work for only part of the game's loads.

The synchronous path already handles the patch: after `ReleaseAll`, `LoadText` reopens `res_pack` from the patch and `GetVersion` reports the patch version. The asynchronous path in `Resource` works around that. It looks up the bundle name and its config directly on `m_ResConfig`, and the loading coroutine builds the file path as `AssetBundlePath + "/" + data.m_strABName`. That is always the main bundle directory. So an overridden bundle is read from the main copy, and a bundle that exists only under the patch's platform folder, like the lua bundle, is probably not resolved or not found.

I don't want to add separate patch handling to the coroutine. Instead, the asynchronous path should use the same lookups the rest of the class probably uses: `GetABName` and `GetResConfig` for the name and config, and `GetABPath` on that config for the file location. Then both paths agree on which copy a bundle comes from. They also share one cache entry, so a later synchronous load gets the bundle the asynchronous one opened. The existing failure behaviour is unchanged: `m_AB` stays null and the loading flag is cleared, so a later request can retry.

The test needs a bundle that only the main package has, so I'm adding `res_only` to the main config but not to the patch. After applying the patch, re-initialising and calling `ReleaseAll`, three asynchronous loads should hold:
- `res_pack` returns "patched";
- `res_only` still returns "only main";
- the lua asset returns its patch text.

After that, the synchronous load of `res_pack` should still return "patched", and the version checks stay at 7 and 3.